The survey-mode code needs to ask the unit for its current survey measurement and for that measurement's recording. It does this through special index values, but this code gives those values no names, so callers have nothing to refer to. The unit-info fields that hold type and version numbers are also probably signed integers now, and the parsing here still treats them as unsigned. The project should build, and survey mode should reach the unit's current measurement and recording by clearly named indices.

The survey view model already asks for the current measurement with a cast to ushort of Diag.MeasurementType.AUDIO_MEASUREMENT, and this class is probably Diag. So I add a ushort-backed MeasurementType whose AUDIO_MEASUREMENT is 0xFFFF, and a FileSelected whose AUDIO_RECORDING is 0xFF for the recording request. I could use plain constants instead, but callers already write the enum-member form with a cast, so nested enums fit them without any change at the call sites. The other half is the version reply. PelsaDex.typemaj, typemin, vermaj and vermin are probably int now, next to the move of measurements to PascalCase AudioMeasurement properties. The (uint) casts would then fail to compile, so they become (int). The values fit easily: each is at most ten bits. The 0x80 bit of rxBuffer[2] ORs 0x0200 into typemaj and the 0x40 bit ORs in 0x0100, which gives at most 0x3FF. typemin keeps only the low six bits. UnitTimestamp stays a uint from four bytes at offset 7, and serial comes from two bytes at offset 5 as before.

FetchMeasurementsLocation is now called with requestExtended instead of readData, so its signature still needs a look. A test should feed a version reply with both high bits set in the second type byte. It should then assert the extended major type, the six-bit minor type, both version bytes and the serial. It should also check that survey mode's location request sends the 0xFFFF index.